The rendering code is written against the older XNA graphics API and does not build against XNA 4.0. Quad, BEffect and DebugDraw rely on calls that no longer exist: device-bound vertex declarations, byte-sized buffer constructors, per-device render-state properties, and effect Begin/End pairs. I want these classes ported to XNA 4.0 so the game compiles and renders as before. Batched quads, effect rectangles and debug lines should look the same, and switching a quad's blend mode must still change the destination blend while keeping SourceAlpha as the source with additive blending.

Today Quad builds its vertex declaration with `new VertexDeclaration(device, VertexPositionColorTexture.VertexElements)` and its effect with `new BasicEffect(device, null)`. It sizes the vertex buffer in bytes from `VertexPositionColorTexture.SizeInBytes`. When it flushes a batch it calls `sharedEffect.Begin()` and `effectPass.Begin()`, unbinds and rebinds the stream through `Vertices[0].SetSource`, assigns `GraphicsDevice.VertexDeclaration`, draws, and then ends both. None of this exists in XNA 4.0. The vertex type now carries a static `VertexDeclaration`. Buffers take a declaration and an element count. Streams are bound with `SetVertexBuffer`. Effects are applied with `EffectPass.Apply()` and have no Begin or End. I port each of these directly. The null unbind before `SetData` stays, because a buffer still cannot be written while it is bound. `Apply` goes after the buffer is bound and before `DrawPrimitives`, so any parameters set earlier in the batch reach the GPU.

The larger change is blending. Quad currently writes `RenderState.DestinationBlend` whenever the tracked `staticBlendMode` differs from the requested mode. That works because the source blend and blend function were set elsewhere and persist. In XNA 4.0 those settings live together in one immutable `BlendState`, so changing only the destination means supplying a whole state object. The source has to be SourceAlpha and the function Add, matching what ClockMain.ResetGraphics sets. Add is the default for a new `BlendState`, so I only set the colour and alpha source and destination blends.

I could create a new `BlendState` each time the mode changes, which is what a one-for-one port of the property write suggests. Quads can switch modes often within a frame, though, and a state object cannot be modified once the device has used it, so allocating one on every switch would churn objects. I keep a static dictionary keyed by the destination `Blend`. Each destination gets its object built once and reused. A public static accessor lets both `SetStaticBlendMode` and the per-quad path in draw use it. BEffect.ResetGraphics also needs it, because it must now set the blend state from `Quad.staticBlendMode` as well as `RasterizerState.CullNone`. That field has to be reachable from BEffect, which I still need to check.

One change is incidental. `new JointSpaceInfo(null)` becomes ambiguous once more than one constructor accepts a reference type, so I cast the argument to `(Joint)null` to pick the same overload as before. I probably should confirm that JointSpaceInfo really has a second overload and that the Joint one is the intended constructor.

The other files need matching edits: BEffect's texture constructor and draw loop, DebugDraw's index buffer constructor and per-segment passes, and ClockMain's render-state setup. I need to check that nothing still assigns `GraphicsDevice.VertexDeclaration` or reads the removed RenderState. The `basicEffectVertexDeclaration` fields remain but now just reference the static declaration. I also need to check that `staticBlendMode` starts at a value whose state is correct before the first quad draw. If ResetGraphics runs first, it installs that state anyway.

For testing, I render a scene that mixes quads of different blend modes and compare it against the previous build. I also check that the accessor returns the same instance for repeated calls with one `Blend`, and that the returned instance has SourceAlpha as source, the requested destination, and Add as the function. Debug lines should still draw one coloured segment per pair of points, and BEffect rectangles should still respect their alpha.